The slide-release click on the MP5SD3, and on the other guns with draggable slides, sets its volume as if the slide rests at zero. That gives wrong volumes for how far the player actually pulled. The click should get louder the further the slide is pulled back from its resting position.

When the user lets go of a dragged slide, the volume is computed as -slideCalc, clamped to 0..0.08, then divided by 0.08. That measures distance from zero, not from where the slide rests. If the slide's resting position, slideReturnPosition, is not zero, a tiny tug can produce a loud click, or a real pull can produce near silence. The UMP45 handles this with its own hard-coded -0.13 offset. Using slideReturnPosition - slideCalc gives the pull relative to rest for every weapon and avoids a magic offset per gun.

The clamp and scale stay as they are. No pull or a negative pull gives 0, a pull of 0.04 gives 0.5, and anything at or past 0.08 gives full volume. The comment needs rewording to speak of the pull rather than raw slideCalc. The same fix applies to the MP5K, AK74 and UMP45 constructors. A test should pin down that releasing at slideReturnPosition gives zero volume and that a pull of 0.04 gives 0.5.